Dungeon floor tests need to walk the player across a generated floor, from room to room along corridors, using the same stick-walking helper the existing program uses. Today that helper can't be reached from test classes, and it gives up too early on longer walks.

WalkTo in Program holds the stick toward a target each step until the player's horizontal distance to the target is within 0.5. It stops after 300 iterations whether or not the player got there. It is private (static only), so a test base class that builds a dungeon floor and walks through corridors cannot call it. Walking from one shared-edge midpoint to a cell centre on a large grid probably takes longer than the old budget, so the walk would stop short and the next leg would start from the wrong place.

My plan is to make WalkTo public and raise the cap to 600. I'd rather not add a duplicate walker in the test base. That keeps a single stick-walking behaviour, and the cap still bounds a blocked walk. The new floor tests call Program.WalkTo(pad, …) for each edge midpoint and cell centre. A test should check that WalkInto actually ends inside the target room.